In the touch-walk ball test, the finger should grab the ball on the side facing away from the dog. Today that side is worked out from the centre of the dog's whole body. When the dog has run up to the ball, this can put the finger where the dog is, not on the ball. The test should reliably grab the ball clear of the dog as it arrives, so that the throw it checks actually happens.

Right now the test takes the ball's screen position `seen`. It gets the direction `away` by subtracting the screen projection of `dog.collider.bounds.center`. It then steps outward in 2-pixel increments, starting at r = 2 and staying below 60, as long as the GUI hit test is empty and a raycast still hits the ball's collider. The last such point is where the finger presses. The problem is the reference point. The dog runs toward the ball and can come up to it, and its body's bounds centre may lie beside the ball or even on the ball's far side. So "away from the dog" can point into the dog, or the direction can come out nearly arbitrary.

The head is what actually reaches the ball. I'll use the centre of the head part's collider bounds instead, found with `dog.Find(PartConstants.PATH_HEAD)`. I'll also reword the comment. Walking outward along that direction, still bounded by the raycast check, should land on the ball's exposed side. I still need to confirm that `Find` with that path returns something with a `collider` during the "forBall" state.